The static connection counter in DatabaseConnection is changed with plain ++ and --. The constructor and the finalizer can run on different threads, so updates can be lost and the count drifts. The counter should stay consistent no matter which thread creates or finalizes a helper.

The constructor bumps the static connections field with a plain increment before calling opencon(), and the finalizer decrements it with a plain decrement. The finalizer runs on the GC's finalizer thread, not the thread that built the object. So a constructor on one thread and a finalizer on another can race on the read-modify-write and lose an update, and the count drifts permanently. The existing comment already warns that the count only drops when the finalizer runs, so it can sit above the number of helpers in use. That lag is separate from the race and I'm leaving it as is.

I'll switch both sites to Interlocked.Increment and Interlocked.Decrement and add the System.Threading using. A lock would work too, but it's heavier, and a finalizer is a poor place to take locks. Anything else that reads or writes connections still needs a look. A test should build and drop many helpers across threads, force a GC with pending finalizers drained, and check the count returns to its starting value.